In PowerupSynth.BeforeCompute, the local named targetFreq holds the ratio of target to start frequency, not a frequency. A comment has to warn readers about this. The variable should be named for what it holds, so the code reads correctly without that warning.

BeforeCompute divides targetFrequency by frequency and stores the result in a local called targetFreq. It then passes that value, cast to float, as the second argument of GetLinearIncrement along with riseDuration and 1f. The value is a dimensionless ratio. For 440 rising to 880 it is 2, and linearPhase climbs from 1 to 2. The name suggests a frequency in hertz, which is why the comment opens with "This is a ratio, not a frequency." That is a sign the name is wrong. Renaming the local to frequencyRatio fixes the source of the confusion, and the comment can then shrink to "target over start frequency" plus the example.

This is a rename only. The arithmetic, the cast and the call stay identical, so behaviour does not change. The note that a frequency of 0 produces infinity also stays as it is. The local is scoped to this method, so nothing else needs updating, and no new test is needed beyond the existing ones still passing.